The "obtain for delete" routine for goods-receipt lines loads three related pieces of data on parallel threads: the purchase/sale type, the promotion flag, and the traceability records. When one of these loads fails, the error is swallowed inside the thread. The routine then returns a model that looks complete but is missing data, or the exception escapes on a background thread. The caller gets no signal. The wanted outcome is that a failure in any of these loads reaches the caller through the routine's normal error handling, so deletions never go ahead on partial data.

Today the obtain-for-delete method resets the g_bol_Hilos_Terminados_Obtener_PARABORRAR flags and starts one thread per related load. It then busy-waits with Thread.Sleep(10) until every flag is true. Each worker sets its own flag in a finally block, so the wait always ends. The workers do not report errors consistently. The GEN_TiposCompraVenta worker has no catch at all, so an exception there escapes on a background thread. The promotion worker and the traceability worker catch only Control_Errores and drop it silently. Either way the main thread proceeds as though everything loaded, and the half-filled g_mdl_INTERNO_COM_EntradasMercanciaLineas_Modelo_PARABORRAR is what the caller deletes against.

I want the error to come back to the calling thread and be rethrown there. The outer try already has a catch (Control_Errores) and presumably further handlers that turn exceptions into the project's error flow, so rethrowing inside that try reuses them. I'll add a volatile Exception field next to the existing per-instance thread state. It gets cleared to null right after the flags are reset, before any worker starts. Each worker catches Exception, not just Control_Errores, and stores it in the field. After the wait loop the main thread checks the field and throws if it is set. I'm choosing this over switching to Tasks and Task.WaitAll, which would aggregate exceptions, because the class is built around this flag-and-poll pattern and a field fits it with minimal disturbance.

Edge cases: if two workers fail, the last one to write wins and only one exception surfaces. That's acceptable because any failure should abort. The field is written inside catch, before finally sets the flag, so a worker's write should be visible once its flag reads true. Volatile on the field helps with that, though I should probably check that the flag array is read in a way that also orders correctly. Rethrowing with "throw ex" resets the stack trace. Wrapping the exception or using ExceptionDispatchInfo might be worth considering. Rethrowing directly keeps Control_Errores recognizable to the existing catch.

Tests should force each of the three loads to throw in turn and assert the method surfaces that error rather than returning a model. They should also check that a normal run still returns the fully populated model, and that an error from one call does not leak into the next call on the same instance.